The chart order buffer is incomplete. Orders drawn on a K-line chart should be kept per chart ID so that chart and order windows can share them. Today callers have no way to push a batch of updated orders into the buffer, empty it, or report an order change without storing it. They also cannot ask which unfinished orders belong to an instrument. Continuous (main) contracts should return the orders of the contract they refer to, because lookups for them currently find nothing. Callers must not be able to change buffered orders by editing what a query returns.

The helper currently holds only the nested SmartOrder type and a private SetOrder, which ends by raising OnOrderUpdated_Internal. This file has no buffer for SetOrder to store into and declares neither update event. It also offers no public way in or out, so nothing outside the class can feed orders in or read them back. I will make the class a plain static class and give it a private dictionary of SmartOrder keyed by string. That dictionary is also the lock object, so there is no separate field for callers to get out of step with.

I will declare both events, OnOrderUpdated and OnOrderUpdated_Internal, with an empty lambda as the starting handler so they can be invoked without null checks. RefreshOrders takes a params array, locks the dictionary, logs each item and passes it to SetOrder. SetOrder locks again, which works because Monitor is reentrant. The consequence is that update handlers run while the lock is held, and I will document that. SetOrder_Internal only logs and raises OnOrderUpdated, leaving the buffer alone. ClearOrders empties the dictionary and raises no event. Both of these behaviours belong in the doc comments so callers know what to expect.

GetOrders is the part most likely to go wrong. A null or whitespace instrument logs a warning and returns an empty list rather than null. Otherwise I look the instrument up with GlobalFunctions.GetStockInfo using TradeType.Futures. If it is a main contract with a MainReferenceStockInfo, I switch to that reference code. This is the fix for continuous contracts not matching. Matching stays exact and case-sensitive, and finished orders are excluded. The results are built from Clone() under the lock, so editing a returned order does not touch the buffer. Clone is shallow, though: Area is still the same Region object as in the buffered order, which the comment should state.

Tests should cover the following:
- A blank instrument yields an empty, non-null list.
- A main contract returns the orders stored under its reference code.
- Finished orders are omitted.
- Changing a returned order's fields leaves the buffered copy unchanged.
- RefreshOrders results in OnOrderUpdated_Internal firing for each order.
- SetOrder_Internal raises OnOrderUpdated without adding anything to the buffer.
- ClearOrders empties the buffer without raising any event.

Code that subscribes to these events probably needs a look, to check that no handler waits on another thread that also wants this lock.